The installer's after-install step finds its own folder by searching the assembly location for a backslash. This only works on Windows. Under Mono on Linux or macOS the path uses forward slashes, so the folder prefix comes out wrong or the step fails. It should find the correct folder on any system.

In OnAfterInstall I take Assembly.GetExecutingAssembly().Location, cut it at the last "\\" and append "\\". Every later path is built by appending to that prefix. On a system whose separator is "/", LastIndexOf("\\") probably finds nothing and returns -1. String.Remove(-1) then throws, so the install step breaks. The project already runs on Mono, since the new data module uses Mono.Data.Sqlite and resolves files relative to AppDomain.CurrentDomain.BaseDirectory. So this hard-coded separator is a real gap.

I could switch to Path.GetDirectoryName with Path.Combine for each appended name. That would mean touching every later concatenation, though, and those still need a look because some may embed "\\" themselves. Instead I keep the trailing-separator prefix and use Path.DirectorySeparatorChar for both the search and the appended character. "C:\App\Setup.dll" still gives "C:\App\", and "/opt/app/Setup.exe" gives "/opt/app/". A test should pin down exactly that prefix, with the trailing separator, on each platform.